When a recompiled function returns through an indirect jump, the CPSR Thumb bit is taken from the current R14, not from the address actually returned to. If R14 no longer holds that address, execution resumes in the wrong instruction-set state. The Thumb bit should follow the real return target.

At the end of the return path, the code clears CPSR bit 5 with the mask 0xFFFFFFDF and ORs in bit 0 of ctx.R14. The return itself goes through Recomp.IndirectJump on _loaded_pc_15, the value loaded as the new PC. R14 probably does not hold that value here, since the return address is a separate local. So the Thumb state can disagree with the target being jumped to, and an interworking return to Thumb code could come back in ARM state, or the reverse. The fix is to take bit 0 from _loaded_pc_15 instead. I keep the mask and the write mask 0xFF exactly as they are.

The same pattern repeats in many other recompiled functions, each with its own local holding the return address, and each needs the same swap. The comments that say "R14" need updating too. A test should return to an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the target.